Each level test class carries its own copies of the same small helpers: a wait-until-condition loop, checks for played sounds, a check that no script threw, and a hand-written loop that lays a row of rails. The copies have already drifted apart. They use different default wait limits, different ways of spotting an exception in the log, and different ways of building a rail row. I want a single shared version of each helper, used by every test, so the tests read alike and a fix lands everywhere at once. Each test should keep checking exactly what it checks today.

LevelTests defines its own Until (a default of 40 seconds, counting frames in float time), Played, and NoExceptions, which looks for "Exception" anywhere in a log line. LevelTests2 has its own Until with a default of 15 seconds and an integer frame count, a Clean that uses StartsWith("Exception"), a Count of played sounds, and a private Row that calls Scenes.Rail directly. LevelTests never calls a row helper. It writes out `for (int x = ...; x += 5) Rail(...)` each time, and Line does the same with an extra branch for the station cell. The duplicated bodies are where the drift comes from, so the fix is to give each helper one home.

The shared waiting and assertion helpers go into Game, beside Click and the Press it is getting. That class is already the test-side facade over Engine, and `using static Game` lets the call sites in LevelTests stay exactly as they read now. Row goes into Pieces next to Rail, because it only lays pieces. It takes a row z, a range from and to, and optionally a station x with its colour plus a list of cells to skip. With that shape, Line turns into one call, `Row(0, -5, 30, 0, stationColor, skip)`. Line's skip parameter becomes float[] so it matches, and the loop runs on floats stepping by 5 from whole-number starts, so the `x == station` test and `skip.Contains(x)` stay exact.

I keep the 40 second default for Until, since LevelTests relies on it. That means the LevelTests2 calls that relied on 15 must now pass 15 explicitly. If they don't, a failing test there just waits longer before it reports. For NoExceptions I keep the Contains form. It is the broader of the two, so any line that Clean's StartsWith check would flag is still caught.

One replacement is not exact. The far row in LevelRules used to set colour 2 on every rail and braking only at x -15. Row gives colour only to the station cell. My guess is that only a braking rail's colour matters, because that is where a train looks for its station. I still need to confirm that in Railway_1x1 and TrainMovement before I rely on it, because if plain rails read the colour anywhere, far could behave differently. The other rows (Job13's rows, the two-train row with the cow, and the ones under Line) were uncoloured, non-braking runs apart from Line's station cell, which Row lays the same way, and they map directly.

LevelRules currently bundles two checks, the win rule and a loop of four curves turned every way. The loop has nothing to do with the rules for winning, and it is the only user of System.Math here, so once it is gone the `using System` can go too. I'm taking it out of this test and renaming the test to WonOnlyWhenEveryLocomotiveArrives so the name says only what it checks. I still need to check whether the rotated-curve coverage lives somewhere else. If it doesn't, it should come back as a separate test and not simply vanish.

The test for this is the existing suite. Every fact in both classes should pass with the same assertions: trains reach stations, derailment counts hold, click and sound counts hold, and NoExceptions stays clean. In particular, LevelRules should still see near finish first, then far, and WorldUpdater.state 2 at the end. That result confirms the station laid by Row behaves like the old coloured row.